The editor test that edits a stored keyboard map on disk finds the map file and the rows of its "values" and "led" tables with its own inline lookups. That repeats what the shared stored-map test helpers already know about files and row offsets. The test should reuse the shared helpers so the map format is described in one place.

Today the test lists the files in the Maps folder under setup.Data and picks the one whose first line is "QWERTY Keyboard". It then finds each table by the index of its header line plus one, and writes "5 0 0 0 0 0 0" to values row 41 and "0 0 30" to led rows 1, 31 and 41. StoredMaps.Row already holds the same header-plus-offset rule, so two copies can drift apart. The test is also the only reason the file needs `using System`. I will give StoredMaps a path lookup built on a shared file enumeration that InOrder also uses, plus a RowIndex that Row calls. The test needs line numbers, not row contents, because it writes through them.

The file search in StoredMaps only takes "*.txt" files, while the test's search took any file in the folder, so the single match must still be found there. Single still fails when no file or more than one file matches, which is what I want. Nothing else in the test changes. The test should still show each widget saving its map once selected and its LED is turned on.